In the challenge level setup, the local holding the global slot index is called temp_StageNo. That reads as if it were a stage number, even though it is computed from the button index and area number. I want it renamed so the slot and the real stage number can't be confused.

Right now the loop reads stageNo from each button's ThisStageNoSet. It then computes temp_StageNo as i + levelNo * STAGE_NUM and uses it to index both SaveLoad.data.tempData.StageNumArray and challengeSelectManager.stageNoList. The clear-flag lookup uses stageNo - 1 instead. So two numbers sit side by side, one a stage ID and one a storage position, and the name temp_StageNo makes them look alike. A reader could easily swap them. I'll rename it to slot, which matches the existing comment describing it as a global slot.

This is a pure rename. The arithmetic, the two array writes and the clear-flag check keep their current behaviour. The comment's assumption of at most 9 buttons per area still applies to the index. The variable is local, so nothing outside this method needs updating. No new test is needed beyond checking that stage select still fills the same entries as before.